The command-line tests carry their own private copy of the helper that finds a free loopback port. The same logic already exists in the test fixture for serving a site. The duplicate should go, so there is one shared way to pick a port for serve tests and the two cannot drift apart.

CommandLineTests has a private static FreePort. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. ServeServesUntilStopped uses it to choose where the serve command listens. ServedSite has a FreePort that starts the same way, with a TcpListener on IPAddress.Loopback and port 0, but it is private, so the command-line tests could not reach it and kept their own copy. I would rather widen the fixture's method to internal than move the helper into a new utility class. The tests are in the same assembly, so internal is enough, and it keeps the port logic in the fixture that is already about serving.

After that, the private helper in CommandLineTests can be deleted, and the one call site changes to ServedSite.FreePort(). Both copies have the same race, where the port could be taken between stop and reuse, and that race stays as it is. I add no new test. ServeServesUntilStopped already exercises the shared helper and should pass unchanged.